In the Pong-style game code, the field that scales how much a paddle's movement bends the ball's vertical path is called velocityMod2. The name says nothing about its purpose and is easy to confuse with velocityMod, which does a different job. Anyone tuning paddle spin has to trace its uses to learn what it does. The field should have a name that plainly says it controls paddle spin, with the explanatory comment updated to match. Game behaviour must stay exactly the same.

Right now velocityMod2 is set to .5 in the constructor and again in reset(). Its only use is in the paddle collision branches: when the ball hits a paddle, ballXVelocity flips, and ballYVelocity gains leftVelocity or rightVelocity times velocityMod2. velocityCheck() then clamps the result. The comment in the first left-paddle branch already calls this "paddle motion imparts spin" and mentions velocityMod2 .5 by name. So the field is a spin factor that sits beside velocityMod but is named as if it were a second copy of it. That is the whole problem: the behaviour is fine, the name is misleading.

I'll rename it to spinMod. That matches the wording the comment already uses and keeps the "Mod" suffix, so it still reads as a tuning factor next to velocityMod. I'm not folding it into velocityMod. Both happen to be .5, but they are separate knobs, and merging them would tie spin to whatever velocityMod controls. The rename has to reach every place the name appears: the declaration, the constructor's initial value, reset(), the three places ballYVelocity is adjusted (two for the left paddle, one for the right), and the comment that names the field. The values and the arithmetic stay as they are.

The field is private, so the rename probably can't break other classes, but I'll still search the project for the old name. A compile confirms nothing was missed. Since this is a pure rename, the existing bounce behaviour is the test: after a paddle hit while the paddle moves, ballYVelocity should change by paddle velocity times .5 and then be clamped by velocityCheck, the same as before.